Inside the Torvoza.Galtenix namespaces, unqualified calls like Library.Functions.DebugOutput can bind to the wrong "Library": the nested Torvoza.Galtenix.Library instead of the top-level helper library. Every such call should reach the top-level Functions class unambiguously so the code builds cleanly.

This window class lives in Torvoza.Galtenix.Windows. It reports failures through Library.Functions.DebugOutput, both when no sub window matches a flag number and when load meets an unknown item. Other files import Torvoza.Galtenix.Library, so that namespace probably exists. C# looks up names from the inner namespace outward, so "Library" here finds Torvoza.Galtenix.Library before the top-level Library. That is the likely reason these calls fail to resolve or become fragile. I could rename or alias the nested namespace, but that touches far more code. A using alias per file would also work, but it is less obvious at the call site. Prefixing with global:: pins each call to the top-level class with no ambiguity.

The same prefix has to go on every Library.Functions call across the project: DebugOutput, YesNoBox, InformationBox and FromExcelToString. It also has to go into the `using static Library.Functions` directive. While I'm in this file, I'm dropping the Vulcan.Draw and edmiLibrary usings, which look unused, though a build needs to confirm nothing depended on them. The check that matters is a clean compile. Beyond that, I'll confirm the error paths still write their debug text and still return null or false.